Tests that change global state clean up after themselves in inconsistent ways. Some use try/finally blocks, some use Dispose, and some leak state when a test fails. The sound-source lookup is also duplicated across many test classes. The shared test base should give every test a clean, consistent start.

The SoundManagerTests class has its own private Source helper, which finds "SOUND_" + clip and returns its AudioSource or null. The other scene tests repeat the same GameObject.Find(...).GetComponent<AudioSource>() chain inline. The world-music test sets GameSettings.loadFromAssets = true and wraps the run in try/finally so it can reset the flag. SpriteAllasLoaderTests does the same reset through IDisposable. FbScriptTests calls FacebookHost.Clear in its constructor. Each class cleans up its own way, and any class that forgets leaks state into the next test.

I'll make the SceneTest setup clear FacebookHost and set loadFromAssets to false before it builds the scene. Then every test starts from a known state, and the per-test finally blocks and Dispose go away. I'll also move Source into SceneTest as a protected static method, so UISliderSoundTests, DungeonStartWindowTests and ResourceFlyControllerTests can use it. Several existing assertions are removed along with the cleanup code, so the remaining ones passing does not by itself show that the reset happens at setup.